The repository classes open data readers to run their SELECT queries and never close them when they finish. A reader stays open until the garbage collector gets to it, and this happens on every path: normal completion, an early return and an exception. On a shared SQLite connection, a reader left open probably holds the statement and its read lock longer than it should. That can cause "database is locked" or busy errors, or get in the way of later commands on the same connection. Every reader should be released as soon as its method is done with it, whichever way the method exits.

In this repository, each query method follows the same pattern. It builds an IDbCommand inside a Using block against the shared m_objConnection and adds any parameters. It then calls cmdSql.ExecuteReader into a local IDataReader and loops over dr.Read, mapping rows into entities, ids, tuples or dictionaries. The command is disposed at the end, but the reader is not. Nothing closes dr on the normal path, on early exits, or when the mapper or a cast throws and control jumps to the SQLiteException catch.

Disposing the command does not obviously end the reader's life. With SQLite, an undisposed reader probably keeps its statement active until finalization. Because the connection is shared and is not closed per call, leftover readers can pile up. They may then block writes or produce the Locked results these methods already check for and log. That is likely part of why those catch blocks exist at all, so the fix is to release each reader deterministically.

I want the reader's lifetime tied to the command's, so I will give dr its own Using block nested inside the command's Using. That covers every exit at once. A normal fall-through disposes it. So does an exception from MapBusinessObject, a TryCast result being used, or a CBool conversion, and in each case this happens before the catch runs. The select-all methods are the important case. They Return listTemp.Where(predicate).ToList from inside the block, and a Using also disposes on Return. Adding an explicit dr.Close() after each loop would miss both the exception path and those early returns. A Try/Finally around each loop would work but is noisier. CommandBehavior.CloseConnection does not fit, because it would close the shared connection that other calls depend on.

The ordering needs a little care. The predicate filtering and ToList run inside the reader's Using block, but they work on the already materialized list, so disposing the reader afterward does not affect them. The single-row lookup that reads only the first row, and the methods where the last row read wins, keep their behavior exactly. Only cleanup changes. Methods with parameters keep the same parameter setup. The catch blocks stay as they are, so locked and busy handling is unchanged. I will leave the loop bodies' indentation alone to keep the edit small, even though that reads slightly oddly.

The same pattern appears in other repositories in the project: JobDetailsRepository, ScheduleRepository, ScheduleLinkInfoRepository, UserGuidanceRepository, LabelLinkInfoRepository, ObjectStoreRepository, the DrawingAndDocument repositories, and the generic BaseRepository. Those get the same treatment so the behavior is consistent. Any other ExecuteReader call sites elsewhere in the project still need a look.

A test should pin down the lifetimes. After a query method returns, whether normally or through the predicate early return, the reader should be closed, and an update or insert on the same connection should then succeed without a locked error. A test with a mapper that throws partway through the rows should confirm the reader is closed before the exception is handled. Existing results should be unchanged: the first-row lookup, the last-row-wins title lookup, the handling of NULL ids, and the predicate filtering.